The supplier-assignment form in the cost-imputation purchasing module no longer builds against the shared business and query libraries. Those libraries now give article states full descriptive names instead of single letters or upper-case constants. The consultation services for supplier assignment have also moved to another query namespace. This form still uses the old letters and the old service location. It should use the same state names and service as its sibling screens, so that legend colours, row locking and the state it returns to callers all keep working as before.

This form uses EstadoArticulo in three places. The legend picture boxes get their appearances from Apariencias.GetApariencia with the letter members S, P, A and C. FormateoDatosGrilla disables the child rows of a C article, and of an A article only when EstadoPantalla is "AsignacionProveedores". The output parameter list puts P or A at index 3, depending on the screen mode. The data set comes from an unqualified ServiciosDeConsulta.ImputacionCostos.GestionDeCompras.AsignacionProveedores.dsAsignacionProveedores call. That name probably resolves through a using directive that no longer leads to the right place.

The need comes from the shared libraries. The sibling forms are being moved onto descriptive members: RecibidoPrecio, Propuesto, Autorizado and Contratado. One of those forms also calls dsAsignacionProveedores under VelvoRia.SQLRenrerix.ServiciosDeConsulta. This form has to follow. I map the letters by their meaning: P to Propuesto, A to Autorizado, C to Contratado. The S legend box is the "recibido precio" swatch, and another form's equivalent box moves from Seleccionado to RecibidoPrecio. So S becomes RecibidoPrecio, which keeps the legend's purpose rather than a literal letter.

For the data set, I write the full SQLRenrerix path. I don't add another using directive for it. A second namespace that also contains ServiciosDeConsulta would make the short name ambiguous, and the sibling form already uses the full path. For the same reason I add aliases that pin Tablas and EstructuraLogica to VelvoRia.SQLOrathor. Those names probably exist under both query namespaces now, and unqualified references elsewhere in this file would otherwise become ambiguous or bind to the wrong one. I still need to check which references in the file rely on those two names.

The riskiest part is the string comparisons in FormateoDatosGrilla. Both sides are compared through ToString(). I have to confirm where estadoArticulo comes from. If it is parsed into the same enum, the new names compare cleanly. If it is a raw value read from the database that still holds a letter such as "C", renaming the right-hand side silently stops child rows of contracted or authorized articles from being locked. I also need to confirm that Apariencias.GetApariencia has mappings for the new members. Otherwise the legend could fall back to a default appearance that no longer matches the rows.

Index 3 of parametrosSalida is read by whoever opens this screen. Those callers probably compare or cast it as an EstadoArticulo. Any caller that still matches on the old letters or their string forms has to be updated in the same pass, and I need to search for them. The comment above that line still talks about P after asignación and A after autorización. It stays understandable, but I may reword it to the new names.

A test should open the form in both modes. It should check that parametrosSalida[3] is Propuesto in AsignacionProveedores mode and Autorizado otherwise. Given a data set with one contracted and one authorized article, it should check that the children of the contracted one are always locked, and that the children of the authorized one are locked only in AsignacionProveedores mode. It should also check that each legend box's appearance equals the appearance applied to rows of the matching state. The data-set load for a known obra code should return the same tables it did before the service moved.